The CFC editor does not compile against the platform's current API, because some member names it uses no longer exist there. This file has two problems. The drag-and-drop expression check compares against a token type that is not present. The reference to KindOfCall is ambiguous. The editor needs to build again, and drag-and-drop validation must keep working as it does today.

When something is dropped on a cell, the editor scans the dropped expression. It accepts the expression only if the scan gives exactly one known token followed by end of input. Today that check compares against TokenType.Unknown. The platform's TokenType spells that member UNKNOWN, so the file fails to build. The fix is to rename the member and leave the logic unchanged. If tt is UNKNOWN, or the second GetNext does not return Eof, the effect is still set to DragDropEffects.None. The Eof comparison already matches the platform here. In another file, the same enum is compared against EOF, which probably still needs a look to make sure both spellings compile.

KindOfCall is probably also defined in one of the other imported namespaces. Pinning it to PELTELOR.ElreVia.CFCObject.KindOfCall with a using alias removes the ambiguity without qualifying every use. The same alias goes into the other CFC editor files for consistency. A test should check three cases: a lone identifier is accepted, "a + b" is rejected, and an unknown token is rejected.